On Mono, the cash report grid is wrong when it shows a day's values. The code swaps in a custom cell (the other-expenses one, read-only, opened by double click) or a formatted text cell, but on Mono the new cell is inserted next to the old one instead of replacing it. Every later cell in that row moves one column to the right, so figures such as the day's income sit under the wrong column. Each cell should simply be replaced where it stands.

Today the code replaces a cell by assigning to row.Cells[cell.ColumnIndex]. On .NET that swaps the cell in place. Mono's indexer setter on the cell collection inserts the new cell instead, so the old cell stays in the row. The row ends up one cell longer, and every cell after that point is shifted. Lookups by column index, like the test helper that reads row.Cells[column.Index] for a date column, then return the wrong cell or a stale value. I can't change Mono, so I'll avoid the setter. I'll save the column index, call RemoveAt on it, and then Insert the new cell at the same index. That gives the same result on both runtimes.

Two branches do this swap, the custom styled cell and the plain text cell, so both need the fix. I also keep setting ReadOnly on the custom cell only after it is in the row. Tests should open the cash report on a fresh station and check two things: the day's income cell shows the formatted total of the notes, and a value entered as other income is stored and shown in the right column.